The standard config always points the client at a backend address written directly into the code. To run against another server, such as a local or staging backend or a test server in CI, someone has to edit and rebuild the client. The address should come from the app's configuration by default. It should also be possible to override it with the LUMINUS_SERVER_URL environment variable, so the same build can target different backends. While in this file, the long list of imports it no longer uses should be cleaned up.

Right now GetStandardConfig builds a U13BrimenexConfig with a literal server address passed straight into the constructor. The platform name, game id, storage, helpers, auth methods, device info provider and leaderboards config are wired alongside it. Nothing else can affect that address, so every environment gets the same backend unless the source changes.

I'll give the class a static ServerUrl property and have GetStandardConfig pass that in place of the literal. The property reads LUMINUS_SERVER_URL from the process environment and falls back to AppConfig.LUMINUS_SERVER_URL. I prefer this to just moving the literal into AppConfig. A constant alone still means a rebuild per target, while an environment variable lets test runs and developer machines switch backends freely. Keeping AppConfig as the default means shipped builds behave predictably with nothing set. I need to confirm that AppConfig.LUMINUS_SERVER_URL exists, or add it, with the value the client uses today so default behaviour doesn't move.

On edge cases, I use string.IsNullOrEmpty, so a variable that is set but empty counts as unset and falls back, rather than handing the config an empty address. I'm not trimming or normalising the value, so an override must already have the form the rest of the servercomm code expects, for example regarding a trailing slash. That probably deserves a note in the property's summary or a later look. The property is read each time it is accessed rather than cached, which is fine because GetStandardConfig is a one-off setup call.

The import list here has drifted badly. Many namespaces, including Metadata, UserCreationFlow, Notifications, Offline.Migration, Offline.Events, Login, Backups, the Servercomm Core and Api namespaces, PermanentId, Monetization.Metrics, ValleRia.Upgrading and ValleRia.Migration, plus the LitJson aliases, no longer seem to be used. Brimenex.Content.Core.Parser and ValleRia.Events are probably needed alongside the surrounding answer-dispatch and offline command work, and the migration helper gets a similar trim. I have to build to make sure nothing still depends on a removed namespace. A test should pin down three cases: with the variable set, ServerUrl returns it; with it unset or empty, ServerUrl returns the AppConfig value; and GetStandardConfig hands ServerUrl through unchanged.